Under Mono, the FSA eligibility window shows its item grid unstyled. Columns that should be hidden appear, and headers such as the unit price show raw property names instead of friendly text like "Unit Price". The grid should look the same as it does on Windows.

Right now ItemsDataGridView_DataSourceChanged styles the grid only when the data source is bound. It sets the fill auto-size mode, walks the columns, and hides any column it doesn't name. Under Mono the DataGridView regenerates its columns when the window is shown, so the styled columns are thrown away. The new ones keep default headers and visibility. Hooking a separate handler into the grid's internals would be fragile. The simplest fix is to run the same routine again when the form loads, by adding Me.Load to the handler's Handles clause. On Windows the second pass restyles columns that already exist, which I expect to be harmless since the handler only sets properties. I'll update the doc comment to explain why the extra trigger exists.

A test should open the form through ShowFsaEligibility and check that the "UnitPrice" column's HeaderText reads "Unit Price", next to the existing total assertion. Then a Mono run catches a regression.